The main menu scene that gets built is bare. It has a plain main camera, the menu canvas and its buttons, and nothing else. The game's menu behaviours have nothing to act on: the camera that glides in at start, the animated background cubes and their light, and the old levels manager that holds the menu's scene index. The menu should look and behave as intended, with the camera drifting in toward the title and the background cubes turning. It should also carry the scene index that other code may look up.

Right now Build calls Kit.MainCamera() and goes straight on to the canvas, the MainMenuManager and its wiring. The camera is a bare object, with no MainMenuCamera to move it. There is also no MainMenuAnimation, MainMenuAnimationAlt or MainMenuLevelsManager anywhere in the scene. Those scripts exist and expect their fields to be filled. Without them the menu is static, and anything that reads the menu's loaded level index off the levels manager finds nothing.

I want this in one private helper, MenuCamera, which replaces the Kit.MainCamera() call. That keeps Build about the canvas and buttons. Kit.MainCamera() returns the camera object, so I can add MainMenuCamera to it directly. I set a start position at z -14 and an end at z -10, both at height 1, and a speed of 0.5 so it glides in slowly. MainMenuLevelsManager goes on a "Managers" object with loadedLevelIndex 2 for this scene. I leave it disabled, because it fades in from a scene setup that the menu lacks, and running it would probably fail or fade wrongly. It is there only to hold the index. I could drop it entirely, but something may still look it up, so keeping a disabled copy is the cheaper risk.

The animation object gets MainMenuAnimation with a rotation vector and three cubes at scales 4, 2 and 1. A small Cube helper builds each one as a MeshRenderer with a scale and a material from LevelRig.Material, named after the cube. MainMenuAnimationAlt gets a child Light as its mainLight. I make the cubes with a MeshRenderer only and no mesh, following how "Camera Target" is made elsewhere. They will not be visible, but the references resolve, and that is what the scripts need.

A test should build scene 2 and check four things. The main camera carries MainMenuCamera with the given positions and speed. "Managers" has a disabled MainMenuLevelsManager with index 2. The three cubes are children of "Main Menu Animation" with the right scales. The Alt component's light is set. It should also confirm that the menu manager's existing wiring is unchanged.